The HP OfficeJet Pro 8710 statistics file the counters under swapped types. Raw impression counts show up as A4-equivalent totals, and the A4-equivalent figures show up as impressions. Reports that compare or bill by either measure are therefore wrong for this model. Each count should sit under its proper type.

In the HP parser, the block that reads dd:MonochromeImpressions and dd:ColorImpressions builds a Counter with CounterType.TotalA4E. Its total is the sum of the raw impression counts, for example 1200 mono plus 300 color. The next block parses the A4-equivalent values with the invariant culture and truncates them, so 152.7 becomes 152, but it creates its counter as CounterType.Impressions. The two type labels are simply swapped. The parsing itself looks correct. The fix is to exchange the two CounterType arguments and leave the reading, summing and truncation as they are. Relabelling the counters afterwards or swapping the XPath queries would be more churn for the same result.

A counter is added only when its total is above zero, so a subunit reporting 0 leaves no entry of that type. The test should use data where both totals are non-zero, so that Single finds exactly one counter of each type. It should also use distinct values so a swap is visible: raw 1500/1200/300 under Impressions and A4-equivalent 1400/1100/300 under TotalA4E. The test should also confirm that the device resolves to HPOfficeJetPro8710.